The static class that holds NPC definitions is named NpcData2. That name sits awkwardly next to the NpcData record type it returns, and it reads like a leftover version suffix. Callers throughout the game screens, GameState, NpcQuestState and the tests should refer to it under the clearer name NpcDatabase, with gameplay unchanged. Quest taking, NPC setup, lookups and saved quest state should all behave exactly as they do now.

Right now every NPC lookup goes through NpcData2: NpcData2.GetNpcData returns an NpcData, NpcData2.Npc is the enum of NPC identities such as TavernQuestGiver and TavernBarkeeper, and string keys like Barkeeper, TempleGoddess and LibraryLibrarianIdle are passed to GameState.GetNpcData. Having both NpcData and NpcData2 makes it unclear which is the record and which is the registry, so I'm renaming the registry to NpcDatabase. I'm doing a pure rename rather than folding the lookup into NpcData itself. Merging would change responsibilities and touch far more code than a naming fix needs.

Every reference has to move at once or the build breaks. That covers GameState.TakeQuest and GetNpcQuestState signatures, the ParseEnum call, the Town, Tavern, Temple and Library screens, and NpcQuestState's field, constructor and reader. The test files need it too: the TakeQuest loops and the campaign-completion check in this test class, plus the progress and inventory tests. NpcQuestState reads its Npc back with ReadEnum, so saved data probably depends only on the enum values, and those stay as they are. The existing tests should still pass untouched apart from the name. The quest-giver loop asserting Quests.Count stays below giver.questLines.Count until HasFinishedCampaign is true is the one that best pins down that behaviour is unchanged.